Two problems with incoming calls. First, a call that arrives while PPCIP mode is busy is hung up immediately but never tracked, so nothing ever processes its disconnect and the session is left open. Second, the call manager's interface expects a way to answer the pending incoming call, and the accept command needs it, but the manager has no such operation.

Right now, when an incoming call arrives, the handler hooks onCallStatusChanged and calls HandleIncomingCallReq. If PPCIPViewModel says PPCIP mode is on and the status isn't PPCIP_STAT_IDLE, it calls hangUp and skips adding the session to _callSessions. Only the else branch adds it. So the rejected session never sits in the collection, its disconnect never reaches it, and it is never closed. I'll drop the else and always add the session under _callSessionCollectionChangeLock after the optional hangUp. The disconnect then arrives through the normal path. The comment needs rewording to match. One thing to check is that listeners on CollectionChanged, such as the main window, cope with a session that shows up already hung up.

ICallManager declares AcceptCall, and the accept command now calls it and checks for CallStatus.incomingCall rather than ringing. I'll implement it by walking _callSessions, calling acceptCall on the first session whose callStatus is incomingCall, then breaking. If there is no such session it does nothing. Tests should cover both cases: an incoming call during busy PPCIP still ends up in the collection, and AcceptCall accepts only the first incoming session and is a no-op when none exists.